The repatriation suggested-owner breakdown report no longer matches the reporting library it is built on. The library's grid API now uses different names for column captions, alignment, column types, border styles and section spacers, so this report's grid setup is out of step with it, and the sibling sales-order reports are being brought across at the same time. The report should use the library's current API while still producing the same grid. That means the same columns in the same order, with the same headings, widths, formats and alignment, and with borders and spacing kept close to today's.

SalesOrderLine_RepatListGrid builds one GridSection over the repat list data and adds about twenty-five columns to it. Each column passes a width and a header through the named argument title. Some headers use vbNewLine to break across two lines. The date columns pass a format and alignmentH set to AlignmentH.Right. The order number and manufacture year columns are ColumnType.Number with a "{0:f0}" format and AlignmentH.Center. The grid itself uses AbstractBorderType.Bordered, and the section is added to the report with SpacerType.Pixel. All of these names come from the older surface of RalnoRo.Reporting.

The library now calls the header argument caption and the alignment argument alignment. Its horizontal alignment values carry a vertical part: MiddleRight, MiddleCenter and MiddleLeft. The numeric column type is MaskedColumn, the full border style is All, and the spacer options include Short. The sibling reports make the same move. The foreign-asset confirmed report changes to caption, width, alignment and TextColumn. The foreign-asset pending report already uses AbstractBorderType.All and switches to TextColumn and MiddleLeft. The confirmation Excel report changes Grid to All and TotalMerger to aggregateLeftHandSideText. So this is a rename pass across the report layer, and this file is one part of it.

I will map each old name to its new one directly and not restructure anything. Every call keeps its field, its width, its format string and its position. That matters because columns appear in the order they are added, so reordering or regrouping lines would change the output. The long positional GridSection constructor call also stays as it is. Only the border enum value in it changes, and the positional "Total" argument and trailing Nothing/False values stay where they are. Some sibling reports call AddColumn positionally. Here every column names its width and header, and only the order number and manufacture year columns pass a column type positionally, so beyond the argument names only the enum values need to change.

A few mappings are judgement calls that I want to check against the library. Bordered becoming All is probably the equivalent full-grid border, since the other reports settle on All for their bordered grids. Number becoming MaskedColumn needs a look to confirm that the masked type still applies the "{0:f0}" format. If it does, order numbers print without decimals or group separators, and a year such as 2015 prints as "2015", not "2,015". Pixel becoming Short is the least certain mapping. Short is probably the closest small gap, but the spacing above the grid may shift slightly, and I should check it against the library's spacer sizes. Columns that never set an alignment still rely on the library's default, and I need to check whether that default changed.

The comments stay accurate after the rename. HH is still a 24-hour clock, the right-aligned dates still line up, and vbNewLine still splits the two-line headers. I keep them, with only small wording updates if they mention the old names. Nothing outside this method needs to change for this file, but any other report still using title, alignmentH, Bordered or Pixel will need the same treatment before the project builds cleanly.

To test this, I should render the report from a representative data set and compare it with the previous output. I will check that the column order, the caption text including the two-line headers, and the widths are unchanged. Date/time columns should show "dd MMM yyyy HH:mm" and sit right-aligned. Order number and manufacture year should show whole numbers without separators and sit centred. The borders should surround every cell, and the spacer above the grid should look acceptable. The "Total" label on the grid's aggregate row should also still appear.